Posting a purchase invoice with finance export switched on fails today: the step that writes the posted invoice out for the finance system throws a not-implemented error. Nothing reaches the finance tables, so the export never happens. The export needs to write three things inside the posting transaction: the invoice header with its supplier, currency and amount fields, one row per GL detail line with its account and debit/credit amounts, and one row per tax code with its base and tax amounts. Missing text values should be stored as empty rather than null, so the finance side gets clean rows.

Each of the three methods on doFinanceApp throws NotImplementedException right now: InsertInvoice, InsertInvoiceDetail and InsertInvoiceTax. The summary says they are the finance export of posted invoices, and each one takes a record plus the SqlTransaction of the posting. Once the posting flow runs with FinanceExport enabled in POP_Config, it probably reaches one of these calls and fails. That would roll back the whole post. The sibling repository methods are being filled in at the same time, so these have to work as well.

The three inserts differ only in table name and column list: POE_Invoice, POE_InvoiceDetail and POE_InvoiceTax. I could write three SqlCommands by hand, the way the order-entry and receipt-entry updates do. But the header alone has eighteen columns, and spelling each parameter out twice invites mistakes. Instead I'll add a private static Insert helper. It takes the transaction, a table name and a flat array of alternating column names and values. It builds the bracketed column list and the matching @-parameter list, adds each value with AddWithValue, and runs one INSERT on tr.Connection inside tr. Column names come only from literals in this class, so building the text with string concatenation is fine here. Every value still goes in as a parameter.

The main edge case is null. AddWithValue with a null value throws when the command runs, because the parameter has no value. So I substitute string.Empty for nulls, which suits the text fields (Reference, Description, SupplierInvNo and so on). The catch is that a null in a non-text field would also become an empty string. That needs a look at the record types: the date and amount fields are probably value types, so they never arrive as null. The column names have to match the POE_ tables in the schema, and I should check those names against the setup scripts.

Tests should post an invoice with FinanceExport = 1 and assert the results in all three tables: one POE_Invoice row carrying the right amounts, POE_InvoiceDetail rows whose debits and credits balance against the configured POE_Accounting account numbers, and POE_InvoiceTax rows per tax code. They should also check that a cancelled post leaves none of these rows behind.